The generator tests and the service tests each produce their own copy of the assembly from data/types.xml. Generation should happen once for the whole test run, with every test class sharing the same written and loaded assembly, so that runs do less work and do not trip over each other.

Right now GeneratorTests and ServiceTests each declare IClassFixture<GeneratedAssembly>. xUnit builds a class fixture separately for every class that asks for one, so the generator runs twice. Both runs presumably write to the same Path, and the assembly gets loaded twice. Test classes in different collections can run in parallel by default, so the two generations may also write the same output at the same time. The fix is a collection fixture: one empty definition class that implements ICollectionFixture<GeneratedAssembly>, with both test classes marked as members of that collection. xUnit then creates the fixture once and runs the member classes one after another. I could hide a static Lazy inside GeneratedAssembly instead, but that works around xUnit's lifetime model instead of using it, and it would still let the classes run in parallel.

The constructors probably already take GeneratedAssembly as a parameter, and collection fixtures are injected the same way, so those should stay as they are. The collection name string has to match exactly on the definition and in every [Collection] attribute, and the definition has to live in the test assembly. I'll also update the summary comment on GeneratedAssembly to say it is shared. A check should confirm that both classes still get the fixture and that the generator now runs only once.